Several failure paths on the Home screen leave the app stuck.

- **Master index:** if device registration succeeds but the index download that follows fails, the app marks the user as set up. The index is then never fetched on later launches.
- **"Download all":** a class header's download-all spins forever when one chapter fails or some chapters are already on disk. Recently opened rows and rows that are mid-download also confuse the count.
- **Deleting a notice:** with the server unreachable, the loader should not stay on screen.
- **Notification list:** it should still close normally.

Each of these should recover cleanly, and tests should cover it.

The first-user flag decides whether the startup fetch runs at all. Today the registration coroutine sets that flag and saves PlayerInfo.dat whenever its web request has no error, whether or not the master index ever reached disk. So if the registration reply lands first and the index download then fails, the next launch skips both. The narrowest fix is to keep the registration path from setting the flag unless MasterIndex.json already exists under the master record path. Then the flag comes only from a downloaded index, by either route. I'd rather do this than make registration re-trigger the index download, because FetchMasterData already owns that job.

The download-all header is the bigger problem. StartDownload in the header resets ChapDownSuccessCount, raises the event, and waits until the success count equals chapterCount. A single failed chapter never adds to that counter, so the wait never ends. A chapter whose zip is already present returns early from DownloadChapter without counting, so that wait never ends either. I'll change the header to also reset ChapDownCount and wait on it instead. I'll only colour the status and disable the button when the success count also matches. A failed chapter then leaves the header retryable, with the loader hidden and the button back.

For that to hold, every row has to count exactly once per download-all:
- **Present zip:** the row adds one to both counters and logs "File is Presnt".
- **Real download:** the row already bumps ChapDownCount in both outcomes, and bumps the success count only on success.
- **Recent rows:** they add chapters that belong to no class, so they must return without acting. They also must not add to the success count in their start-up check.
- **Row already downloading:** it must not start a second download. It returns and counts when its existing download ends.
- **Finished download:** after a good download the row must set isFileIsPresent, so a retry counts it as present instead of fetching it again.

The test should pin down each of these. First I open a Class 1 chapter so a recent row exists, then choose Class 2 and start a single chapter from row 2 so it is already on disk. Next I map the chapters URL to a missing path and click download-all. The run should end with the loader hidden, a 404 failure logged, and the header still enabled. Then I restore the map and click again. Now the missing zip should download, the already-present one should be counted via "File is Presnt", the status should turn the downloaded colour, and the button should be disabled.

For the index case, I load Splash and wait until a device is registered. Then I break the URL map so the index download 404s, and check that a restart with the map restored writes MasterIndex.json.

Two smaller panel checks go alongside. With the server stopped, deleting a notice should log a failure and leave no Loader clone after a frame. Populating the notification list and then pressing close should hide notificationPanel. Whether these already pass, or need changes in the panel controller, still needs a look when I run them.